Three patient-screen actions report the wrong thing or go wrong. Creating a patient answers success even when the application's cookie is missing, and something may still be written. Adding a phone number answers success whether or not anything was saved, and it accepts posts without the form token the page carries. In the glasses viewer, two records on the same date make "prev" and "next" bounce between them, so older records can't be reached. Each action should report honestly and save nothing it shouldn't, and the viewer should step through every record once, in order.

In Create, the controller calls AddContact and then sets bSuccess to true no matter what. Inside AddContact, a null cookieValues leads to a RedirectToAction("login", "account") call whose result is thrown away, so execution carries on into the rest of the method and ends with oDBContext.SaveChanges(). The redirect never happens and the JSON still says Success true. I'll make AddContact return a bool: false as soon as the cookie data is missing, before anything is added to the context, and true after the final save. Create then passes that value straight through. I prefer this to trying to return a real redirect from inside AddContact, because Create is answering an AJAX post with JSON and a redirect there would not mean anything to the caller. Since the patient itself is probably only persisted by that final save, returning early should leave no Asthen row either, and the test will check exactly that.

AddPhoneNumber also sets bSuccess to true after calling SaveChanges without looking at the result. I'll use SaveChanges() > 0 instead, so an update that writes nothing reports false. I'm also adding ValidateAntiForgeryToken to the action, so a post has to carry the token from the page. That means the existing phone test has to first load Asthens/AsthenDetails for the patient and pass that page to site.Post, probably so the helper can pick up the token. I should check that the details view really renders a token for the AJAX call to send, otherwise the real page will stop working. The blank-phone case must still answer false.

The glasses navigation builds its "next" filter as GLDate > glDate, or the same date with d.Id != id. "prev" does the mirror. With two records on the same date, "prev" from the higher id picks the lower one, but "prev" from the lower one matches the higher id again under != and sorts it first, so the viewer ping-pongs. The ordering already uses Id as a tie-breaker, so the filter should agree with it: d.Id > id for next and d.Id < id for prev. This gives a strict total order on (GLDate, Id), which fits the existing ThenBy/ThenByDescending. The end stops should be unchanged: at the oldest record "prev" finds nothing and the current record still shows, as the existing assertions expect.

The glasses test gets a fourth row, a second 2025-03-05 entry. The walk from the latest record becomes latest, middle, sameDay, oldest. Both middle records show the same date, so the test needs to tell them apart. I'll add a small ShownId helper that reads the data-id attribute from the page. I'll assert that the two same-day pages have different ids, that "next" from sameDay returns to middle's id, and that "prev" keeps going down to 10-01-2024. I still need to confirm the partial actually renders data-id on the record.

For the cookie case, the test loads the create form, expires every cookie whose name starts with "OrbitCookie", and posts a new patient with the form. It expects {"Success":false} and no Asthen row named ΧΩΡΙΣΧΡΗΣΤΗ. Only those cookies are dropped, so the sign-in cookie should still be there and the post should reach AddContact rather than be turned away earlier. That way the test pins down the missing-cookie path itself.

Separately, the search action trims the search text from the query string without checking for null. Using ?.Trim() keeps a missing search parameter from throwing there, and ViewData simply gets null.